On the helper selection screen, dragging the card strip and then pressing the arrow buttons moves the cards to positions between pages instead of snapping to a page. Opening the unlock window or the slot purchase window more than once before confirming also makes a single confirmation charge gold more than once. The arrows should always land on a page, and one confirmation should buy exactly once.

Right now `MoveRight` and `MoveLeft` tween `cards_transform` by 20.8 relative to its current `localPosition.x`, and `currentPage` is a separate counter. After a drag leaves the strip off the page grid, every later arrow press keeps that offset, and `currentPage` no longer matches what is on screen. I will read `currentPage` back from the position with `Mathf.RoundToInt(x / -20.8f)` before the bounds check, and tween to the absolute target `-20.8f * currentPage`. I could instead update `currentPage` when a drag ends, but the drag handling lives elsewhere and probably still needs a look. Rounding from the position covers any drag, and the existing `0 .. amountCardPages-1` check still applies afterwards.

The double charge comes from the window setup code. The cancel button gets a fresh anonymous delegate each time and never loses it. `buyCard_event`, `confirmPurchaseBT_clickEvent` and `cancelPurchaseBT_clickEvent` are replaced without first unhooking the earlier instance, so stale handlers pile up. I will keep the cancel handler in a new `cancelCard_event` field and unhook every handler before assigning a new one. The tests should cover two things. After a drag, right then left must land at exactly -20.8 and 0. Tapping Unlock or the slot twice and then confirming once must leave gold at 99300 and 1000.